The OrderEntry grid still sets its paste mode with a FlexCell enum member name that the FlexCell library in use no longer accepts, so the build probably fails. Users should still be able to paste clipboard contents into the grid as they do now.

The grid in OrderEntry sets AllowUserPaste to FlexCell.ClipboardDataEnum.clipCells in two places. One is the runtime setup next to the column DataPropertyName and width assignments, which also carries a stray double semicolon. The other is the designer-style initialisation block for grid. Other projects that use FlexCell are moving the same property from cfCells to ClipboardText, and their sort calls from Number or NumericEx to Numeric. That points to a FlexCell upgrade that renamed enum members, which probably leaves clipCells unresolved here. I'll switch both assignments to ClipboardText rather than pick another member, so paste behaviour stays consistent across the applications.

Both spots need the same change, or the designer value and the runtime value will disagree. I'll leave the double semicolon as it is, since it is harmless. The rest of this file and the unseen files still need a search for any other old FlexCell enum names. A useful check is that the project compiles and that pasting copied text into grid still fills the cells correctly.